Several generated ParentContainer-style getters in the CyPhyML wrapper classes read the element's ParentFolder into a local that is never used, and only the parent model decides the result. Remove this dead read so that the getters are clearer, and correct the comments that describe it, without changing what any getter returns.

In this file, two parent getters (one that recognises a ThermalFEAComputation parent and one that recognises a CADTestBench parent) first store ParentFolder in p0 and then store ParentModel, cast to MgaObject, in p1. Only p1 is checked against the meta reference, and p0 is never used. A folder parent already gives null, because in that case p1 is null. The same pattern appears in the sibling classes, under names such as parentFolder, folder and candidateParentContainer. I am deleting the read in all of them rather than wiring it into the logic, because giving folder parents a result would change behaviour.

The only edge case is whether reading ParentFolder has a side effect that callers depend on. It is a plain COM property read, so probably not, but that is worth a quick check. Where a comment mentions the unused folder read, I am rewording it. A test should pin down that a model parent with the matching MetaRef is still wrapped, and that a folder parent or a mismatched parent still gives null.